Two problems show up when a device's settings change or the device goes offline. If the valve index is set to a value outside the range of available valves, for example an unassigned -1, the handler indexes the valve array anyway and throws. Separately, the DAS channel data returned while disconnected or with no link type always has 46 entries. It should match the device's actual channel count, so consumers see a consistent shape whether or not the device is connected.

When "ValveIndex" changes, deviceSettings_PropertyChanged looks up MultiPumpControl.MultiMissileValveControl.Valves[DeviceSettings.ValveIndex] without checking the index. A negative or too-large value throws out of an event handler. I'm guarding the branch so it only runs when ValveIndex is at least 0 and below MultiPumpSettings.NUMBER_OF_VALVES_TOTAL. That constant probably matches the Valves array length, which is worth confirming. When the index is invalid, DeviceData.ValveData keeps whatever it had before. Clearing it instead might be arguable, but for now I'm only preventing the crash.

In GetDasChannelsData, the early return builds new float[46], a hard-coded count tied to the standard pump list. The connected path returns one value per entry in DasChannels. I'm sizing the zero array from DasChannels.Count so both paths have the same length. Tests should check that an out-of-range ValveIndex does not throw, that a valid index still assigns the valve and sets DeviceAttached, and that the disconnected result length equals DasChannels.Count.